The tax receipt report (arReceiptTaxA410) no longer lines up with the invoice detail form and the product settings it reads from. It still refers to the older names for the show-amounts and show-notes checkboxes, the total, discount, tax and paid boxes, the customer and payment-type combos, and the product's header-note setting. The report should read the current controls and settings so it builds and prints the same receipt as before: the same totals, net, amount in words, notes and header note. Nothing about what appears on the receipt should change.

The receipt's data binding runs through the current frmInvoiceDetail. It checks `_chkPrintMoney` to decide whether to print amounts. It then fills total, discount, tax and additions from `_grandTotalTextBox`, `_discountTextBox`, `_vatTextBox` and `txtAdditionsValue`, and the customer line from `CustomerComboBox`. Net depends on `_paymentTypeComboBox`: for one payment type additions are subtracted, for the others they are not. Paid comes from `txtAmountPaid`, and notes from `_remarkTextBox`, gated by `_chkPrintDescription`. The header note reads `RecordStore.Product.HeaderText2`. The comments already talk about chkShowNotes and HeaderNote, so the code has fallen behind the names the rest of the project uses.

The cause is probably a rename of the form's controls and of the product setting. The sibling parts of this partial class are moving the same way. The document title now reads `CurrentForm.cboReceiptType` and `txtCustomTitle`. Paper size uses `cboPaperSize`, the header label uses `txtReceiptTitle`, and the detail rows use `chkShowItemCode` and `dgvItems`. So this file has to switch to `chkShowAmounts`, `txtTotal`, `txtDiscountValue`, `txtTax`, `cboCustomer`, `cboPaymentType`, `txtPaid`, `chkShowNotes`, and `Product.HeaderNote`. The customer lookup appears in both the amounts-shown and amounts-hidden branches, and I update both.

I could instead add properties on the form under the old names that forward to the new controls. That would leave the report untouched but would keep two names for every control and hide the mismatch. A straight rename at each use keeps the report honest about what it reads. It is also how the other parts of this class are being handled.

The logic must stay exactly as it is; only identifiers move. Net still reads back the discount, tax and additions text from the report's own fields, so those assignments keep running before it. The amount in words is still built from the `txtPaid` text on the report after paid is set. The hidden-amounts branch still blanks the figures from `txtEmptyValue` while filling the customer line. The header-note condition keeps the same empty-string comparison and constants; only the setting it reads changes. `txtAdditionsValue`, `txtEmptyValue` and `_remarkTextBox` keep their current names here. I still need to confirm against the form that each of those really exists under that name, rather than assuming so.

Beyond this file, every other reference to the old control names has to be found and updated, or the build breaks. That includes the title selection, the page setup and the detail formatting already changing alongside this. Anything else that still reaches into frmInvoiceDetail or `Product.HeaderText2` needs a search.

A test should first show that the report compiles against the current form. Then, with amounts shown and total 1000, discount 50, tax 150 and additions 20, net should be 780 for the special payment type and 800 for others. Paid in words should follow the paid figure. Notes should appear only when chkShowNotes is checked and be emptied otherwise. With amounts hidden, the figures should be blank but the customer line still filled. The header note should be set only when ShowHeaderNote is on and HeaderNote passes the empty check.